In the amortization code, the local integer `jj` carries two unrelated meanings. In the schedule-building methods it is the number of years in the amortization table. In the linear calculation it is the number of months charged in the first year. Because the same bare name stands for both, it is easy to misread the single-year check or the first-year prorata, and that makes changes to these rules risky. I want each of these values to have a name that says what it holds. The schedules and amounts produced must stay exactly the same.

Three places use `jj`. In the first schedule builder it is declared alongside `ii`, `new_mois`, `anne_debut`, `anne_fin`, `kk`, `ll` and `nn`, and it is set to `anne_fin - anne_debut`. It then bounds the loop that adds one `Bien_Amort` per year, and `jj == 1` selects the case where the single row writes off the whole VOR. The second builder, the one that loads the asset through `BienDML.GetBienObject(ParentId)`, repeats the same pattern: it declares `jj` as 0, sets it from the year difference, uses it as the loop bound and applies the same one-year check. The linear method does something else with the name. There `jj` is the count of months charged in the first year: 12 minus (start month − 1) when the start day is on or before the 15th, otherwise 12 minus the start month. It is clamped from 13 to 12, and then it feeds `dt_ann_p` as `jj / nbr_month`.

Nothing computes wrongly today. The trouble is that a reader who meets `jj == 1` or `jj == 13` has to trace back to the assignment to learn whether it counts years or months, and the two meanings sit only a few hundred lines apart in the same file. The existing comments already describe these rules in words: the 15th-day rule, the worked example of 9 months producing 1800, and the single-year write-off. The variable names should say the same thing the comments do.

I will rename the variable to `nbr_annees` in both schedule builders and to `mois_premiere_annee` in the linear method. I use French names to match the neighbouring locals `anne_debut`, `anne_fin`, `c_mois` and `new_mois`. I considered going further, for example pulling the first-year month count out into its own helper, or renaming `ii`, `kk`, `ll` and `nn` while I am here. I am holding back from both. `kk` is a conventional loop index, and the meaning of `ll` and `nn` would need separate study. Extracting a helper would change the structure of the code, and I want this to be a rename with no risk.

The main risk is missing a use of `jj`. Each declaration gets renamed, so any leftover reference will fail to compile instead of quietly binding to something else. The exception would be an outer `jj` in scope, and that is worth a quick check. I must keep every expression intact apart from the identifier. That includes the extra parentheses around the month count in the `dt_ann_p` formula and the `== 13` clamp, because the arithmetic and the rounding through `NombreDecimales` must stay the same. The loop variable in the linear method is a separately declared `int kk`, so it is not affected.

No other file should need changes, because these are all locals. I still want to search the file for any other `jj`, for instance in the cession handling that follows `GetCessionSet`, in case the same shorthand turns up there with yet another meaning.

Tests should confirm that nothing changed. A multi-year linear asset should still produce `anne_fin - anne_debut` rows. An asset whose schedule is one year long should still put its full VOR into `DotAmort` and `CumulDot` for row 0. The comment's example should still hold: ValAmort 12000 over 5 years starting on the 10th of April gives a first year of 1800, normal years of 2400 and a final row of 600. A start on the 20th of April should give 8 months. A start in January on or before the 15th should give 12 months.